Base64Md5 creates an MD5CryptoServiceProvider on every call and never releases it. The hashing object's native resources then linger until finalization. Each call should clean up its hasher deterministically. The returned Base64 string and the behaviour on null input must stay exactly as they are.

Right now Base64Md5 creates a new MD5CryptoServiceProvider, hashes the UTF-8 bytes of the input, and returns the Base64 form of the 16-byte digest. It never disposes the provider. That class is IDisposable and wraps a native crypto handle, so every call leaves cleanup to the finalizer. That matters most if the update code hashes many strings. The simplest fix is to wrap the provider in a using block and return from inside it, so Dispose runs on both the normal path and the exception path. I could cache one shared instance instead, but MD5 instances aren't thread-safe, and a per-call using keeps the current structure.

Behaviour shouldn't change. The output is still a 24-character string ending in "==". A null input still throws ArgumentNullException from Encoding.GetBytes, and now the provider is disposed even then. A test should pin a known input to its expected Base64 digest and confirm that null still throws ArgumentNullException. Other hashing helpers in the class probably deserve the same look.